Other parts of the SDK need to name data-file kinds, update-file kinds and one upload type that the shared enums don't define yet. Examples are the Spartan 8xx and raw 7xx files, SLM binaries, X2 wave binaries, the 831C EarthTone file, Spartan BLE firmware and injection ROMs, X21 PSD files, energy-calibrator firmware, legacy SLM history options, and a meter-file upload. Add these values without renumbering or changing any value that already exists.

Today TranslateType stops at Invalid = 6. UpdateFileType ends in a Count entry, and its comment says Count must stay last and equal the number of entries before it. UpdateUploadType ends at FwBle2. Code that works with the new meter families, such as the other enums now gaining MeterType and state values, has nothing to refer to for these file and upload kinds. I'll give TranslateType explicit values from 7 upward after Invalid, so existing numbers keep their meaning. The Spartan (.ld7) value stays the 7xx file, and I'll note that in the doc comment.

For UpdateFileType, the new members go after CalSirenFirmware and before Count. That moves Count up by the number of entries added, which is what its contract asks for. Anything that sizes arrays or loops by Count probably needs a look. eSpartanMeter goes at the end of UpdateUploadType because the upload type is sent by name, so the member's name must be exactly that text. A test should pin the numeric values of the old members, check that Count equals the number of entries before it, and check that eSpartanMeter converts to the string "eSpartanMeter".